Content-level gates for map and mode features are magic numbers scattered across validation code. The labels gate repeats 35 by hand. Each threshold should be defined once, next to its feature, so the check cannot drift from what the feature actually requires.

Today the labels validation first rejects a map whose `World.Labels.Count` exceeds `WorldWords.MostLabels`. It then refuses any labels at all when `Info.ContentLevel < 35`, with the 35 written inline. The same pattern repeats elsewhere for screens, shooting animals, shapes, sounds, animals, flight, holding and written movements. Each of those is moving to a constant on its owning type, `ContentLevel` except for flight's `Fauna.FlightContentLevel`: `Screens`, `Shots`, `Shapes`, `SoundLibrary`, `Fauna`, `Holding`, `Core.Moves`. For labels, the owner is `WorldWords`, which already supplies `MostLabels`. So I compare against `WorldWords.ContentLevel`, which probably has to be declared there as 35.

I'm keeping a per-feature constant rather than one shared table. That matches how the sibling checks are being done, and it keeps the limit next to the code that depends on it. The comparison stays a strict less-than, so exactly 35 still passes. The comment and the exception text still spell out 35, so they need a look to stay consistent with the constant. A test should pin this boundary: a map with labels at level 34 throws, at 35 it loads, and a map with no labels loads at any level.